The premium forwarding service fails on some real quotes, and its date output depends on the server's culture. A request with no payment status is not forwarded. A policy holder with no party, or a party with no contact details, stops the whole request instead of being skipped. On a server with a non-slash date separator, such as a German locale, dates come out in the wrong form. Every request should still be forwarded, and dates should always be dd/MM/yyyy with slashes, whatever the server locale.

Right now ReturnDate formats with "dd/MM/yyyy" using the current culture. In .NET the slash in a custom format is the culture's date separator, so under de-DE the output uses dots. The fix is to pass CultureInfo.InvariantCulture to ToString in both branches: the null branch that uses DateTime.Now and the branch that parses yyyy-MM-dd. I prefer this to hard-coding literal slashes with escaping, because it reads plainly and also keeps digits and calendar stable. For the test, I save CultureInfo.CurrentCulture, switch it to de-DE, and restore it in a finally so other tests are not affected. The existing expectation for the null branch also has to move to the invariant form, or it would compare against a culture-dependent string.

In the forwarding path, several spots dereference values that can be null. The code calls req.paymentstatus.ToLower(), loops over relations.party?.contactDetails (foreach on null throws), and reads relations.party.partyCode and fullName. I make the status check "fail".Equals(req.paymentstatus?.ToLower()), so a missing status maps to "C", which matches the rule that every status other than "fail" gives "C". The contact loop falls back to an empty list, and the party accesses use ?. instead. The log update's responseResult2.ToString() also becomes null-safe, so the null check after it can actually run.

The tests should pin two things. First, QU-1001 with a null status still posts with Success and data_status "C". Second, QU-1004 has a holder without a party followed by PC1004 without contact details. It should still succeed and mark the proposer "Y". The fixture data for QU-1004 probably needs checking to confirm it has that shape.